Resource paths for views, event icons and pooled cells are written as raw string literals all over the UI code. NodeEvent, for example, hard-codes the event player, house and fallback image paths and the home view path. ViewEvent repeats the same strings. A typo or a moved asset breaks things silently at runtime, and renaming a folder means hunting down every copy. Every path should come from one shared place.

NodeEvent picks its icon by data.type. Type 0 loads "UI/Event/player/" plus data.index at 0.75 scale, type 1 loads "UI/Event/house/" plus the index at 0.6 scale, and anything else loads "UI/Event/2" at full scale. Its close handler hides the node, cleans the native ad and shows "Prefab/View/Normal/ViewHome". ViewEvent contains the same literals word for word. ViewHome builds the house path again with interpolation, and view prefab paths also appear in BindPrefabV attributes. Each string is duplicated, so the compiler can't catch a mismatch. I'm moving these into a central Paths class of const strings (UI_EVENT_PLAYER, UI_EVENT_HOUSE, UI_EVENT_FIND, VIEW_HOME and so on). They have to be consts rather than static readonly fields, because attribute arguments like BindPrefabV need compile-time constants.

The folder constants must keep their trailing slash so that concatenating data.index gives the same string as before. ViewHome's interpolated house path becomes the same concatenation. Behaviour must not change: the scales and the hide-versus-close difference between NodeEvent and ViewEvent stay as they are. The other views and pool names (ViewLevelGuess, ViewHome cells) switch over the same way. A test should check that each constant equals its old literal, for example that UI_EVENT_HOUSE + 3 resolves to "UI/Event/house/3".